The plug-in's startup entry points, ProcessRole.Configuration and ProcessRole.ConfigurationV2, should build cleanly and load outside the historian's web host, for example from a test project or a small console host. Both the V1 and V2 controller bases need the concrete repository, task and cache factories, and every entity set must be registered, so the plug-in can be exercised end to end.

Both configuration methods create a RepositoryFactory but hold it in a local typed as IRepositoryFactory. That local then goes into the TaskFactory constructor and into ODataControllerBase.Initialize. Probably one of those, most likely TaskFactory, expects the concrete RepositoryFactory, so the interface-typed local does not convert. Typing the local as RepositoryFactory fixes this with no cast that could fail at runtime. I could widen the TaskFactory or Initialize signatures to take the interface instead, but that touches other code that needs a look first. The fix stays in both methods, V1 and V2. The file also imports System.Web.Http.OData.Extensions next to Microsoft.AspNet.OData.Extensions. That import looks unused here and probably risks clashing extension-method names on HttpConfiguration, so I drop it.

A test should call both methods with fresh HttpConfiguration objects and a null app builder. It should then check that both controller bases hold a RepositoryFactory, a TaskFactory and a CacheFactory, with IsOnPremise true. It should also check that V1 registers 11 entity sets and V2 registers 12, including Contents.